When a conditional target is added or edited in the dialog, the "remain on current state" actions the user chooses are thrown away. Saved conditional targets never keep that setting, so it cannot take effect. The choice should be stored with the target whenever one is created or edited.

In this file, conditional targets are built or updated in three places: adding a new target, editing an existing one, and building a target from the conditional target dialog. Each place takes the target media state, the previous-state flag and the remain-on-current-state actions from the dialog. It then sets TargetMediaState, TargetMediaStateIsPreviousState and FenmeTecCmds, and drops remainOnCurrentStateActions. A comment even says the value is read but not stored. The fix is to assign RemainOnCurrentStateActions in all three places. The edit path matters most, because a stale value from before would otherwise stay on the target. The same gap exists for plain transitions, where the active transition and the transitions built from a basic transition should copy the value too. Those places probably need the same fix.

A test should open the dialog, pick an action other than None, and check that the new target keeps it. It should then edit that target, pick a different action, and check that the stored value changes. It should also cover the builder path.